When two threads return a DataSet to the pool under the same key at once and no stack exists yet for that key, each can create its own stack. One stack overwrites the other, and DataSets pushed onto the lost stack disappear from the pool. The first push for a key needs to be race-free, so every returned DataSet ends up in the single stack kept for that key.

Right now the return path looks up m_htPool[strKey] as a Stack<DataSet>. If the stack is null, it makes a new one and stores it, with nothing guarding that check-then-insert. Two callers can both see null, both create a stack, and both write it. The loser's stack is then orphaned, and anything it pushes under its own TimedLock.Lock(dsStack) never reaches the table. The existing comment even points out that there is no lock here.

I'll keep the lock-free read for the common case where the stack already exists. Only when the lookup returns null will I take TimedLock.Lock on m_htPool.SyncRoot, read the entry again, and create the stack only if it is still missing. Locking the whole table on every return would serialize all keys for no gain. Whether an unlocked Hashtable read can run alongside a writer still needs a look at how m_htPool is constructed and used elsewhere. A test should start many threads returning DataSets for a fresh key at the same time, then check that a single stack holds all of them.